In one fifth-edition API orifice table, the first-column pressure limit for -20 to 100 is 28. That is far below the 185 listed for 101 to 450, so low-temperature lookups wrongly reject lightweight flanges. Limits should not rise with temperature.

In this NodeA3Values table, the -20 to 100 range starts with Tuple.Create(28, true). The 101 to 450 range starts with 185, and both rows have 285 in the next column. A set-pressure limit should not go up as temperature rises, so 28 is almost certainly a dropped digit. I'm restoring it to 285, which matches the next column and satisfies the rule that a limit never falls as the flange class goes up. I'm not changing the other ranges.

The same kind of slip appears in another fifth-edition table, where a value drops as the class goes up or rises with the temperature. There 2360 becomes 2160 and 2480 becomes 2220. I'll fix those together with this one. A test should pin down the expected flanges for a cold, low-pressure lookup; this table is probably the one behind the designation P carbon steel case at 50 °F and 100 psig. It should also cover the Austenitic K cases, one accepted and one rejected.